DnsSpec, along with other installer model classes, can report two instances as Equal while giving them different hash codes. That happens whenever they hold distinct but equal name-server lists. This breaks the hashing contract, so equal specs misbehave as keys in dictionaries and sets. Equal contents should produce equal hashes.

DnsSpec.GetHashCode calls Nameservers.GetHashCode(). For a list, that is the reference hash. Equals probably compares the contents, and the existing comment says so directly: two DnsSpec objects with the same name servers can be Equal yet hash differently. The fix is to fold each element into the running hash. I keep the same multiply-by-59 pattern and count a null element as 0, so a list that contains nulls does not throw. A null list is still skipped entirely. A hashing helper or a wrapper type would also work, but an inline loop matches the generated style and needs no new dependency. Once this is fixed, the stale comment goes. AdditionalProperties still hashes by reference, and I am not changing that here.

The same pattern of list-by-reference hashing shows up in many sibling models, such as the Bom, Sku, HostSpecs, Nodes and Endpoints fields. They need the same loop, and their comments should be narrowed to cover only the dictionary and expando cases that remain. A test should build two DnsSpec instances with separate but equal Nameservers lists and no AdditionalProperties. It should assert that Equals is true and the hash codes match. It should also cover a list that contains a null entry.